When a certificate that is already saved is edited and its blank number or reference number is changed, the editor's save does not check the new number against other certificates, so duplicates can slip through. Separately, the journal's online edit only saves the certificate locally, but it should also validate it against the central database and store it there. Both matter: numbers must stay unique across certificates, and an online edit is only meaningful once the central copy is updated.

Right now SaveCertificateFromEditor passes isNew as the "check this number" argument to CheckUniqueBlankNo and CheckUniqueReferenceNo. For an existing certificate that flag is false, so an edited blank or reference number is never checked and can collide with another certificate's number. I can't just pass true for edits, because then an unchanged number would probably collide with the certificate's own stored row. So before assigning Arm, I load the stored copy with getModelById when the Id isn't 0. I treat a number as new when there is no stored copy or when it differs from the stored one. For the reference number I compare the Belmevel part plus the Nr part together, since those two are what the check receives.

The second need is the online edit. The manager already has SendOnline, which asks the central database to validate the certificate, stores it there with its document, and rolls the status back on failure. It is private, so I make it public and call it after the local SaveCertificate, passing the certificate's Arm and the model's current status as oldStatus. I put that behind a new SaveOnline property, which the journal's online command can set. Ordinary saves stay local.

Tests should pin down two cases. Editing an existing certificate onto another certificate's blank number fails with error_certificate_blankno_notunique. Editing it onto another certificate's reference number fails with error_certificate_referenceno_notunique. The UI test for the online edit should also check that the save succeeds through the online path.